In the test harness, pressing the trophy royale floating icon when the player has no trophies this round should open the inactive popup. It can't be driven today, because the inactive popup's prize rows are never set up in the scene data. That flow needs a test to pin it down, alongside the existing standings flow.

The scene-fill code wires serialized fields by hand for the views the tests exercise. It does this for the daily reward prize sprites and for the currency animation paths. It also gives every TrophyRoyaleItem, in the scene and under the prefab root, a set of four TMP_ColorGradient text colours. TrophyRoyaleInactivePopupView never gets its "trophyRoyaleItems" array, so the popup probably fails when it tries to fill its rows. I plan to find the children named trophyRoyaleItem1 to trophyRoyaleItem3 on each inactive view, add a TrophyRoyaleItem component to each, and set the array through SceneData.Set.

Order matters here. The new components have to exist before the text-colour step runs, because that step collects every TrophyRoyaleItem, and the new rows need their colours too. So this goes right above it. I'm assuming the popup expects three rows, and I should check that against the view.

Two tests cover this. The existing floating-icon test now has to seed a submitted tournament run, so that it still reaches the pending popup. A new test has no run at all, and it should land on the inactive popup's continue button without ever showing the pending controller.